When the computers XML file is corrupt and a temp copy exists beside it, loading the computer list should recover from the temp file. It should replace the broken file with it and leave no temp file behind. Today that recovery fails, so the good data is never restored.

The computers loader has a recovery path. After it reads the list from the file at Config.ComputersXml plus "_temp" and refills the hash tables, it calls File.Move to put the temp file in place of Config.ComputersXml. File.Move will not overwrite an existing destination. The corrupt file is still sitting there, so the move throws and the recovery never completes. The temp file probably lingers too. The fix is to delete Config.ComputersXml first when it exists, then move the temp file. I could copy with overwrite and then delete the temp, but delete-then-move keeps the existing call and fits what the code already logs. It does leave a short window where no main file exists.

The test copies the good file to the "_temp" name and truncates the main file to an unclosed "<ArrayOfComputer". It then checks that GetComputerByGuid(Ws01) returns WORKSTATION01. It checks that a second, fresh Computers instance sees one computer, which proves the file was actually rewritten. Last, it checks that the temp file is gone.